Every filter has to spell out all seven FilterClass arguments, even when it only cares about its title and ordering. The attribute should take just a title, with sensible defaults for the rest and the ordering value passable by name as "priority", so simple filters stay short.

FilterClass's constructor now requires title, displayInStudio, order, supportsLive, group, bodyModelRequirement and dataRequirement, all positional with no defaults. So a filter like a joint limit must list values it doesn't care about. I'll give everything after the title a default. displayInStudio defaults to true, the ordering value to 0, supportsLive to false, and group and both requirements to NONE. I'll also rename the ordering parameter to priority so `[FilterClass("Joint Limit", priority: -10)]` reads naturally. The Order property stays as it is and is just assigned from priority. Adding a second constructor overload would work too, but optional parameters keep one source of truth for the defaults.

Renaming a parameter breaks any existing call that passes `order:` by name. Positional callers are unaffected, and I still need to check call sites for that. A test should put the attribute on a base class and read it back through a subclass with inherit set to true. It should assert that Title and Order (-10) come from the arguments, that DisplayInStudio is true and SupportsLive is false, and that Group and both requirements are NONE.